The two commands that ask the user to pick a column of the selected layer still open frmSelectColumn. That column picker is being replaced across the GUI, so these commands need to open the current picker. They should still pass the layer and act only when the user confirms with OK.

Two handlers in this file check that lsc is not null and build frmSelectColumn from lsc.Layer. They show it modally with this as owner and carry on only when ShowDialog returns DialogResult.OK. The picker they use is frmSelectColumn, and frmGetColumn now takes its place. frmGetColumn takes a Layer in its constructor and lists that layer's columns. Its OK button stays disabled until a column is selected, and it exposes Column and SelectedColumnIndex. Since the constructor signature matches, the smallest change is to swap the type in both places and keep the variable name selectColumn and the surrounding flow as they are.

What I still need to check is the code after the OK branch in each handler. It reads members from selectColumn, and those members must be ones frmGetColumn provides, probably Column or SelectedColumnIndex. If either handler reads a member that frmGetColumn lacks, that access has to be changed to match. Other callers of frmSelectColumn across the project probably need the same swap. A test should pin down that the OK path gets back the column the user picked, and that Cancel leaves everything unchanged.